Lua scripts cannot reach the battle entry point or the combined battle enter data. The wrap registration lists the individual enter-data classes but not War or WarEnterData. Lua-side battle code should be able to call War's static entry methods and read WarEnterData fields through the generated wrappers.

The XLua registration block delays wrap loaders per type. The battle section starts with WarEnterLegionData and RoleInfo, and its comment says each enter-data class has to be listed with its pair. War, the static entry that turns the PVE, ladder and attacker/defender entries into a WarEnterData and builds the WarRoom, has no loader here. Neither does WarEnterData itself. So Lua cannot use them through the wrap path. I'll register both types with DelayWrapLoader, pointing at GamesWarsWarWrap.__Register and GamesWarsWarEnterDataWrap.__Register. I'll put them at the top of the battle section so the entry types sit together ahead of the per-data classes.

The wrap classes still need to exist and compile. They are probably generated by XLua's code generator, and I need to check that the generation config includes both types. Otherwise this reference breaks the build. WarEnterData exposes lists, the deathGrading and ownLegion properties, and GetLegion. The generator has to handle those members. A test should load War and WarEnterData from Lua and read a field such as stageId, or call a static member such as War.version.